The help/tips script still refers to the chord menu as a "MIDI" menu. The state comment for stateThree says the midiMenu is open, and the locals that read the "chordMenuOpen" preference are called midiSw and prefMidiSw. There is no MIDI menu behind that preference, so the names mislead anyone tracing why tip state three appears or why the first tips hide. The names and the comment should describe the chord menu the preference actually tracks. Tip behaviour must not change in any way.

In the Help script, two methods read PlayerPrefs "chordMenuOpen". The first stores it in midiSw and includes it in the check that sets "windowsOpen" to 1 and hides tips of states zero and one while any editor window is open. The second stores it in prefMidiSw. When that value is 1 and stateThreeDone is 0, it sets tipState to 3. The header comment lists stateThree as "midiMenu is open". The preference key itself already says chord menu, so only the local names and the comment carry the old MIDI wording. That mismatch is the problem. A reader looking for a MIDI window finds nothing, while the logic is really about the chord menu.

I'll rename midiSw to chordMenuSw and prefMidiSw to prefChordMenuSw, and change the stateThree comment to "chordMenu is open". I won't rename the PlayerPrefs key. That key is persisted on users' devices and is probably written by whatever opens the chord menu, so changing it would break saved state and would need coordinated edits elsewhere. The key string stays exactly "chordMenuOpen", and the default of 0 stays as well. Other files in the same cleanup get similar readability fixes, such as dropping always-true helper booleans and renaming a misnamed delay variable. This edit stays just as behaviour-neutral.

Both variables are method locals, so nothing outside this script can reference them. I still need to confirm that every use is renamed in both methods, in the windowsOpen condition and the tipState 3 branch. A test, or a manual check, should confirm that setting "chordMenuOpen" to 1 still hides state-zero and state-one tips and sets "windowsOpen". It should also confirm that tip state 3 still appears only while stateThreeDone is 0.